When a method is invoked from text arguments, the string-to-type conversion cannot build dictionary parameters, and it cannot supply a callback agent either. Methods that take a dictionary, or that expect an ICallBackAgent to report progress, therefore cannot be driven from the command line. Dictionaries should be written as k=v,k=v, and any text other than "null" for a callback-agent parameter should yield a usable agent.

Convert currently handles "null", interfaces that TheConfig implements, strings and objects, enums, arrays, and generic lists built through IList. It also handles DateTime, and everything else goes to System.Convert.ChangeType. A Dictionary parameter reaches ChangeType and fails, because a dictionary is not IConvertible. ICallBackAgent is an interface, and TheConfig is probably not an instance of it, so it fails as well. For the callback agent, the text has no real meaning, so I return a new AOLUtils.CallBackAgent(null) for anything except "null". That check has to come after the "null" check so null can still be passed explicitly. It also goes after the TheConfig-interface check, which means that if TheConfig ever implements ICallBackAgent, the config wins.

For dictionaries I copy the existing list approach. It covers generic types assignable to IDictionary, created with Activator, with key and value types taken from the generic arguments and each side converted recursively. Each comma-separated pair is split: the key is the text before the first '=', and the value is everything after it, so values may contain '='. An empty string gives an empty dictionary rather than one entry with an empty key. Commas inside keys or values can't be expressed, the same limit the list form has. A pair with no '=' probably ends up with the whole text as both key and value, because IndexOf returns -1, which is odd but tolerable. Tests should pin down an empty dictionary, int keys with string values, a value that contains '=', "null" giving null, and a callback-agent parameter getting a non-null agent.